On the müstahsil (producer receipt) e-document, every line's tax block carries the whole receipt's figures. Each line's taxable amount is the receipt's total, and its stopaj amount is the receipt's overall remainder. The lines should instead report their own taxable amount and their own withholding at the purchase's stopaj rate, so the per-line tax figures on the document are correct.

Inside the per-line loop, the taxtotal region builds a TaxSubtotalType whose TaxableAmount is Sendmustahsil.toplam_tutar and whose TaxAmount is Sendmustahsil.kalan. The enclosing TaxTotalType also uses kalan. Only Percent (Sendmustahsil.stopajksto) is right for a single line. With more than one product line, every line repeats the receipt-level totals, so the line tax sums overstate the document. The fix is to compute the figures per line. I take the line amount from the "tutar" cell of dt_products.Rows[i]. The stopaj is that amount times stopajksto/100, rounded to 2 decimals. The same value goes into both the subtotal and the line's TaxTotal.

I am not deriving it from kalan split by share, because that could drift. Computing from the rate keeps each line consistent with its own Percent. Rounding per line means the sum of line stopaj may differ from the receipt total by a kuruş or so. The document-level totals still need a look to see whether they should be the sum of the lines. Converting the cell through ToString with the current culture assumes the grid holds a parseable number. A test should use two lines and check that each carries its own amount and stopaj.